The container base class in IWContainer declares InitContainerContext as abstract. Every descendant, including the forms, WAP forms, Form32 and others, has to restate an explicit IIWBaseContainer.InitContainerContext forwarder. This is duplicated boilerplate that gets in the way of building the project cleanly. A single shared implementation with a usable default is wanted.

The base container class already implements IIWBaseContainer.InitContainerContext explicitly and forwards it to its own protected InitContainerContext, which is abstract today. Because it is abstract, the base class cannot be instantiated or used without an override. On top of that, the derived class near the end of this file, and TIWForm, TIWFormWAP and TIWForm32 elsewhere, each re-declare the same explicit interface forwarder. That is redundant, since the base mapping already dispatches virtually to their overrides.

I'll make the method virtual with a default that returns null, and drop the per-class forwarders. Descendants that override it still get called through the base's interface mapping. Classes that don't override it get null, so I need to check that callers of InitContainerContext tolerate a null context. A test should confirm that a form's override is still reached through the IIWBaseContainer interface.